The region-selection window is broken in several ways. The size readout beside the mouse always shows 0 by 0. Setting the window's cursor has no effect. Dragging a selection edge snaps it to the screen's top-left corner instead of following the mouse. Webcam-related controls still appear even though nothing supports a webcam here. Selecting an area to capture is the first step of every capture, so it needs to work properly: the edge should follow the pointer, the size should be shown in whole pixels and update live, the cursor should apply, and the webcam UI should stay hidden.

This engine class is mostly placeholder members. The cursor getter returns null and its setter throws the value away. The SelectedArea setter ignores its input, and SelectionWidth and SelectionHeight always return 0. CheckSelectionPointsForWebCam returns a new Point(0,0), which the comment admits only exists to keep the compiler happy. Two Visibility getters return Visible and a boolean getter returns true. Beneath all of it, OnPropertyChanged has an empty body, so even a working setter would never tell the bound selection window to refresh. That empty method is the main reason the UI never updates, so I fill it in first and have it raise PropertyChanged with the property name.

With notifications working, I use the existing backing field for the cursor and raise "SelectionWindowCursor" when it is set. For the size readout I store the width and height when SelectedArea is assigned. I round them with Math.Round at that point, so the getters stay trivial and the display always shows whole pixels. Then I raise "SelectionWidth" and "SelectionHeight". There is no webcam picture for the selection to avoid, so CheckSelectionPointsForWebCam should return mousePoint unchanged rather than inventing a constraint. For the same reason, the two webcam-related Visibility getters become Collapsed and the boolean becomes false.

The event is raised directly, with no null check. ErrorCaught is initialised with an empty delegate, but PropertyChanged still needs a look to confirm it is declared the same way. If not, it needs that initialiser. Tests should check several things. Assigning a Rect of 100.4 by 50.6 should yield 100 and 51 and raise both change notifications. Setting the cursor should round-trip and notify. The webcam check should return the mouse point exactly, whatever the selection, direction or aspect ratio.